The device-deletion test only covers removing one of two devices. Nothing checks what happens when the last device is deleted: the main grid has no current row, yet the details panel can still be shown and hovering its picture boxes can still fire tooltip handlers. We want regression coverage confirming that deleting the final device leaves the form usable, with no exception when hovering the panel.

Today the test adds "Depo" and "Ofis", deletes the first row through button5_Click, and checks that only "Ofis" remains in TempHumDevice and in dataGridView1, with WhichRow at 0. It stops there. The risky path is the next one: after the last device goes, dataGridView1.CurrentRow is probably null, while handlers such as pictureBox13MouseMove likely read the current row to build a tip. If they index into a missing row, the user sees a crash just by moving the mouse over the panel. I give "Ofis" a model, "TH-02 Serisi", so the remaining device has real detail data. The AddDevice helper needs a look to confirm it takes that fourth value.

I extend the existing test rather than writing a new one, because the setup is already there. I switch tabControl1 to index 0, raise dataGridView1_SelectedIndexChanged, and assert groupBox19 is visible for the remaining device. Then I select that device through the dataGridView2_MouseClick section, delete it, and return to tab 0. The test should pin down three things: CurrentRow is null, groupBox19 stays visible, and calling pictureBox13MouseMove with no row returns without throwing, so no tip is shown.